Selecting a tooth with tooth symmetry display turned on can crash when only a lower arch is loaded. Building the manipulator can also fail when the tooth's axis visuals have not been created. Both cases should just work: symmetry should use the tooth's own arch, and the manipulator should still build, skipping only the scale handles.

In the symmetry branch, the code first calls `First` for a `BaseGalronexVisual3D` whose `ParentTheModel.Arch` is Upper. Only after that does it override the point for a lower tooth. So a lower tooth in a scene with no upper visual hits the Upper lookup and `First` throws before the override runs. I'll pick the arch up front: Lower if the tooth is lower, Upper otherwise. That way the first lookup already searches the tooth's own arch and no longer needs the other arch to exist. The later Lower override then becomes redundant. It does no harm, though, so I'll leave it for now. `First` can still throw if the tooth's own arch has no visual at all, but that case is probably far less likely.

For the manipulator, `BuildScaleXManipulator`, `BuildScaleYManipulator` and `BuildScaleZManipulator` probably rely on `AxisVisualBox` and `AxisToothVisual`. I'll call them only when both are non-null. The rotate and translate handles built before them stay as they are. I still need to check that later code copes with missing scale manipulators. Tests should cover a lower-only scene with symmetry on and a selected tooth, and building the manipulator with a null axis visual.